Several dialogs and controls in the UI each define their own private ShowMessage wrapper around CustomMessageBox. These copies have drifted: some take only text and always show an error icon. The wanted outcome is one consistent way of showing success and failure messages everywhere, without the duplicated helpers.

This form saves the combined-screen list through SupperDisplayConfigFile.SaveAllSupperDisplayInfo and then calls its own private ShowMessage(text, isOK). That helper calls CustomMessageBox.ShowCustomMessageBox with an empty caption, an OK button, and an Info or Error icon chosen by isOK. That call is the only reason the file imports Nova.Windows.Forms. Other forms carry the same copy, and some keep a one-argument version that is hard-coded to Error. The need is to stop keeping near-identical helpers in sync by hand.

I'll drop the private ShowMessage and the Nova.Windows.Forms import here. The call site keeps passing isOK, so the two-argument ShowMessage has to come from elsewhere, probably a shared base class these forms derive from. I need to check that it still picks the Info icon on success and the Error icon on failure, and that the base really provides GetText and ShowMessage with these signatures. The one-argument callers in other files move to passing false, which keeps their error icon. A test should check that a successful save shows the success text with the info icon and that a failed save shows the failure text with the error icon.